When a palette file (or the palette part of a saved data file) has a broken first colour line, loading wipes the current palette before it fails, and the file stays open afterwards. A bad file should be reported, leave the existing palette as it was, and release the file.

Right now, in both PaletteLaden and the data loader, the first PalColor line clears aCol and sets it to a single empty slot before extractvalue and GetColorFromString parse the colour. If parsing throws, as with "PalColor=1/2#", the palette is already gone. Control then jumps to the catch block. That block shows a message, but the loop exits before infile.Close, so the handle stays open. A later write to the same path may then fail, which is probably why the tests have to rewrite the file afterwards.

The fix is to parse the colour before the i == 0 reset, and to close infile in the catch when it is not null. I only reorder: I don't want to build a temporary palette, because the reset-and-AddPaletteColor flow is the same in both places. The reset still runs on the first colour line, so files without colour lines keep the old palette as before. Only a broken first line is protected, since a bad later line still leaves a partly rebuilt palette. The test feeds a bad colour line, answers the dialog, and checks three things: PaletteLaden returns false, aCol is unchanged, and the file can be rewritten afterwards.